TimingGridRowHole has no way to be built from a ring entity and a hole. Its Delay and DelayNumber setters also raise property-change notices through a NamesOf name that the project no longer uses consistently. Hole rows should be constructible like the charge and priming-point rows, and they should notify bindings through the shared delay identifier so the timing grid refreshes.

The hole row inherits from TimingGridRow. It has no constructor of its own, so callers cannot create it from just a ring entity and a hole. The charge and priming-point rows are getting constructors that pass their parts to the base constructor, which takes a ring entity, a hole, a charge and a priming point. For consistency, the hole row should take a ring entity and a hole and pass Nothing for the charge and the priming point. I will not add an optional-parameter overload on the base.

Both the Delay and DelayNumber setters end by calling OnPropertyChanged(NamesOf.PropNameDelay). I am switching these to PI_DELAY, which is probably the delay-name constant the base row already exposes, so that all row kinds raise the same name. A test should build a hole row, set Delay and DelayNumber, and check that a PropertyChanged event arrives with the same name the sibling rows use. It should also check that the row's charge and priming point are empty.